In the beholder boss's shooting code, the projectile spawned from the bossbullet prefab is held in a local variable named `arrow`. The project also has a separate `arrow` class, so the name misleads readers. It should be named for what it actually is, with no change in how the boss fires.

Inside the beholder's firing loop, each pass picks an angle. It computes upspeed and sideSpeed from random ranges shifted upward by cappedDifficulty. It instantiates bossbullet at the boss's position raised by 9 on y, at depth 59.98f. It tells physics to ignore collisions between the boss's collider and the new projectile. Then it sets the projectile's rigidbody velocity. The local holding that Transform is called `arrow`. That is confusing because `arrow` is also a MonoBehaviour class elsewhere in the project, one that spawns splinters. This object is a boss bullet, not an arrow, so I'll rename the local to `bullet`, which matches the prefab field.

This is a pure rename. Spawn position, rotation, the collision ignore and the velocity must stay identical. The local is used only in these three statements, so nothing else in the file needs to change. The same cleanup of vague names belongs in the other scripts as well. There is no behaviour to test beyond confirming the code still compiles and the boss's bullet spread looks unchanged in play.